In the form editor, duplicating a rectangle-based element gives a copy that shares its inner element with the original. Editing the duplicate's properties, such as a text element's string, silently changes the original too. A duplicate should be independent, so edits to one never affect the other.

Right now RectangleDrawableElement.Duplicate builds the new element around the same _element reference and only copies _location and _size. The comment already admits the copy is not deep. Whatever ShowProperties exposes comes from that shared inner element, so a change through either wrapper shows up in both. I need a real deep copy of the inner element. Writing per-class clone methods for every SimpleDrawableElement would be a lot of code and easy to break. The types probably already support serialization, since System.Runtime.Serialization is in use, so a BinaryFormatter round trip through a MemoryStream is the shortest route. I still need to confirm that every concrete element type is marked Serializable and that no field drags in something that cannot or should not be serialized, such as a UI reference. Whatever such a field points to would get duplicated as well.

The _sizeCalculatorProvider should stay shared, so I pass it through as it is. Location and size are copied as they are now. For the test, I add a Text("Hello") element to a canvas, duplicate it, and set the duplicate's StringVar to "Changed" through ShowProperties with a small Area stub. Then I check that the original still reads "Hello".